Mail stores are sometimes missing from the list. If an identity that comes earlier has no Outlook Express key, the identities after it never get their .dbx files listed. A store root that is missing or unreadable also stops the scan, so good roots after it are skipped. Legitimate folders whose names merely end in "Folders.dbx" or similar are hidden as if they were system files. Every real mail folder of every identity should appear, with only the Folders, Offline and Pop3uidl files left out.

When building keyNames, the loop over identities opens each identity's Outlook Express key into rKey and reads its subkey names into dbxkeyvalues only when rKey is not null. It then checks dbxkeyvalues.Length without checking rKey. For an identity with no such key, dbxkeyvalues is either null, which throws, or still holds the previous identity's values, which gives a wrong path. A test should set up two test identities, put a Store Root only under the one that enumerates last, and expect Inbox.dbx to be listed. I'll guard that check on rKey != null.

The directory scan has a similar problem. Directory.GetFiles is called on each path in strPath with nothing around it, so a single stale or unreadable root throws and ends the whole foreach. I'll wrap just that call and skip that root, and let the other roots continue. The system-file filter runs Contains on the lowercased full path. That also drops files such as "Old Folders.dbx", and could misfire on matching text elsewhere in the path. Comparing Path.GetFileName, lowercased, for exact equality with folders.dbx, offline.dbx and pop3uidl.dbx keeps the existing test (Inbox and Sent Items shown, the three system files hidden) passing, and it stops the false matches.

While in here, I'll close registry handles that are currently left open. These are the ss key once its subkey names are read, and each rWABKey after its values are read in the WAB lookup. The new test's identity has to be cleaned up in Dispose along with the existing one.